The bulk file load and write helpers for ListWithBulkOperations<T> can only be called as plain static methods, passing the list as the first argument. Callers want to invoke them directly on the list instance, as extension methods, so bulk I/O call sites read naturally.

Right now UnsafeBulkLoadDataFromFile<T> and UnsafeBulkWriteDataToFile<T> are internal unsafe static generics constrained to struct. Each takes the ListWithBulkOperations<T> as its first parameter along with a FileStream, plus a count for loading. They work by sizing T with Marshal.SizeOf and going through native read and write calls. Adding the this modifier to that first parameter lets me call them as list.UnsafeBulkLoadDataFromFile(stream, count) without touching their bodies. That only compiles if the enclosing class is static and non-generic, so I still need to check the class declaration and change it if needed. I prefer this to adding instance methods on ListWithBulkOperations, because the unsafe P/Invoke code can stay together here.

Existing calls that use the static form still compile unchanged. I still need to look for extension methods with the same names elsewhere, since those could make calls ambiguous. Call sites in other files probably move to the instance-style form. A test should round-trip data: write a list of structs out to a file, load it back into a fresh list, and confirm the count and values match.